In the architecture split command, the logic that enables Enter and handles Back at the point-selection stage uses opaque local names like num, num2 and flag. This makes the "at least one split committed this session" rule hard to read. Rename these locals to say what they hold, with no change in behaviour.

At the point stage, the status update reads FlushCount and startFlushCount into locals called num and num2. It stores a byte flag that is 1 when the current count exceeds the start count, and enables Enter when that flag is nonzero. The Back handler reads the same two values into num and num2. While num is greater than num2 it calls Undo and prunes targetEntities of entities that are no longer valid. The comments already explain the intent, but the names do not. I will rename them currentCount, startCount and hasSplit.

I could collapse the byte and the ternary into a single bool, but that is a separate cleanup. I keep the byte and the exact same comparisons so the change stays a pure rename that is easy to review. The renamed locals sit in separate blocks, so they do not clash. Nothing outside this file should need to change. Since nothing behaves differently, no new test is needed. Any existing tests of the Enter and Back rules should still pass unchanged.